The file service on port 5572 accepts connections but does nothing with requests. It should handle two requests. The first copies a file given as "source;dest" and overwrites the destination if it already exists. The second replies with the list of files in a given folder. Request text comes after the function header as UTF-8. Without this, clients cannot copy files or list a folder through the service.

The service class only sets m_ServiceName in its constructor. It already has helpers for splitting a path string at the first ';' and for collecting a folder's file paths, but nothing routes incoming functions to them. The fix is to override DispatchPacketByFunctionID. The text sits in m_WorkBuffer after the fixed header, so I take the header size from Marshal.SizeOf of CTCPFunctionCmdSend_Header. I decode the text as UTF-8 from that offset up to m_nContentLength, which needs the InteropServices and Text usings.

Function 1 calls SeparatePathString. It copies with overwrite only when a ';' is present, and otherwise does nothing and returns no output. Because of the split rule, a destination that contains ';' stays intact. Function 2 fills a string via GetAllFilePathInDir and replies with its UTF-8 bytes. Unknown IDs leave output null, and the return value is output's length, or 0 when output is null. I don't catch File.Copy exceptions here; how the base class handles them probably needs a look. Tests should cover copy with overwrite, a request without ';', a non-ASCII path, and an unknown ID returning 0.